The shop purchase acknowledgements report their outcome as a bare byte `result`. Client code has to compare it against magic numbers to work out why a purchase failed. The result codes should be named on the ack classes themselves, so callers can branch on meaningful values and show the right message.

Right now `fcPacket_PurchaseShopAck` and `fcPacket_PurchaseCashShopAck` each carry `public byte result` with no meaning attached. Anyone reading a failure has to know the server's numbering by heart. I want a nested `result_type` enum backed by `byte` on each ack. Nesting keeps the codes scoped to the packet that sends them and avoids one shared enum mixing unrelated shop and cash-shop results. I'm leaving the wire field as `byte` and not retyping it to the enum, so serialization and any reflection-based packing stay untouched. Callers just cast.

The ordering is the risky part. `success` must be 0 and every failure value has to follow the server's sequence exactly: open date, lack of cost, hero limit, and so on, through expired product. One shift silently mislabels every code after it. I'm keeping the existing identifier spellings as they are. For the cash shop I only know `success` for now. Call sites that compare `result` to literals probably need updating to use the enum, and that still needs a look. A test should check each enum member's numeric value against the server's codes.